The touch-defence loading panel raised by PopupUI is supposed to block input to everything beneath it. Today nothing checks that it actually does. While any touch-defence reason (packet or connection) is active, taps on an open panel's buttons must do nothing. Once the last reason stops, those buttons must respond again, and only once per tap.

The existing test TouchBlockStaysWhileAnyReasonIsSet covers only visibility. It sets PACKET and CONNECTION, checks that the "PanelLoading" panel IsIn, and checks that it stays in until both reasons are stopped. Nothing confirms that the panel swallows touches aimed at panels under it, and that is the whole point of touch defence. A fix could hide the panel correctly while still letting clicks leak through, and no test would catch it.

I'll open a real panel first: add a "Title" scene panel, play it through UIPopupPanelManager, and give it a child "btnOK" with a click counter through UIEventListener. With both reasons set, UIScreen.Click("btnOK") should return false. After both are stopped, it should return true, and the counter should read exactly 1. That proves no click was queued or delivered while blocked. The in-between state, with only CONNECTION left, is already covered by the IsIn check. The click helper probably needs to respect panel layering so the block is actually hit-tested, and that still needs a look.